The gamma filter builds its starting configuration from a class named `al` in a GUI namespace aliased as `v`. The name says nothing, and the plugin reaches into the GUI for it. The configuration should have a descriptive name and sit with the filtering plugin, so the code is readable and self-contained.

Today the `GammaFilter` constructor passes `new v.al()`, cast to `StateEnabledPluginConfugration`, to its base class. It gets to that type through a `using v = Dranefen.GUI.v;` alias. The class `al` is an empty sealed subclass of `StateEnabledPluginConfugration`. Its doc comment describes the starting configuration of a colour-correction filter as enabled. So it belongs to the plugin, not to the GUI layer, and the names `v` and `al` hide what it is. I'm moving the class into `Dranefen.Plugins.Filtering` and renaming it `GammaFilterConfiguration`. The constructor then uses it directly and the alias goes away.

Behaviour should not change. The type is still an empty subclass of the same base, so the instance the base constructor gets is the same in substance. The cast stays as it is. I still need to search for any other references to `Dranefen.GUI.v.al` or to the `v` alias. If other plugins use that class, sharing it under a gamma-specific name would be wrong, so I'd check before committing. A test should confirm that a new `GammaFilter` starts with a configuration of the renamed type and reports the enabled state it had before.